The upgrade test helper checks the PC_PATCH_REQ header wrongly. It builds the expected length as a single low byte followed by a zero. Any firmware image of 256 bytes or more therefore fails the check even though the request is right. The helper should expect the full 16-bit length and keep working for larger images.

TakeUpgrade waits for a single PC_PATCH_REQ. It then asserts that the request's first 18 bytes are two length bytes plus the MD5 of the firmware. Today the expected length is the array { (byte)firmware.Length, 0 }, so the cast throws away the high byte and the second byte is always zero. That only holds while the image is under 256 bytes. Later the helper computes blocks as (firmware.Length + 53) / 54, so multi-block images are clearly intended, and they may well exceed that size.

I'll build the expected prefix with BitConverter.GetBytes on a (ushort) cast of the length. That gives both bytes and matches the low-then-high order the old code implied, as long as the platform is little-endian. The zero high byte in the old form suggests the protocol uses that order, but if the code that builds the request writes it big-endian, this needs a second look. Lengths of 65536 or more would still wrap in the ushort cast. A test should run an image of at least 256 bytes through this helper so the high byte is actually checked.